Two iterator classes in the Enumerables helpers each carry their own copy of the same cursor-stepping logic in IsReady. The copies differ only in the upper bound and in the step size: CountingIterator steps by one up to limit, and the other steps by two up to skip. Keeping two hand-written state machines in sync invites drift. They should share one implementation, and enumeration behaviour must stay exactly the same.

Today both IsReady methods work the same way. State 0 resets index to 0. Any state other than 0 or 1 returns false. Otherwise state goes to -1 before the bound check, so a cursor that has run out stays finished. After that, current gets the pre-step index, index advances, and state returns to 1. The only differences are the bound (limit against skip) and the increment: index++ in one, index += 2 in the other. I want one private static helper on the partial class that takes state, index and the current slot by ref, plus the limit and stride by value. Each IsReady then becomes a one-line call.

Passing by ref keeps the fields on their iterators and avoids a base class, which would disturb the sealed partial classes and whatever their other parts declare. The ordering has to be exact. state must be set to -1 before the early false return, and current must be written before index advances, so that 0, 2, 4… come out for the stride-2 case. Tests should pin the full sequences for both iterators. They should also cover a zero bound, an odd skip, and repeated calls after the sequence ends, which must keep returning false.